Tile distances from the map's path searches are sometimes wrong. The straight-line guide for the shortest-route search can overestimate the remaining distance, so routes come out longer than needed. The weighted distance search can report a cost above the true minimum. When the target cannot be reached at all, it still returns a plain number that looks like a real distance. Enemy influence and gathering depend on these distances, so they need to be minimal, and an unreachable target must be clearly reported.

In the shortest-route search, `TileDistHeuristic` returns the floored world distance between two tiles. That heuristic is added to `tileDistNew`, which counts steps rather than world units. Rows are 1.8 apart, the farthest a single step goes, so the raw distance can be larger than the steps actually left. The heuristic then overestimates, and the search can settle on a route that is not the shortest. If I divide by 1.8 before flooring, it stays at or below the true step count, probably under the assumption that each step costs at least one. The stored `tileDistAbs` is untouched because only the queue order changes.

The weighted search gives a tile its cost once, on first discovery, and never lowers it. A cheaper route found later through another tile is simply lost. I want to keep the first-discovery branch as it is. When a neighbour is already in `unvisited` and the path is not absolute, I look it up and take the minimum of its dist and `distCur + StepCheck`. A neighbour in `visited` finds nothing in `unvisited` and is skipped. This probably relies on the loop picking the smallest dist from `unvisited` each round, which I still need to confirm.

The search can also run out of tiles before it reaches the target. It then returns whatever `distCur` held last. I return -1 when the target never enters `visited`. Every caller comparing `dist` against a range such as `influenceDistance` needs a look, so that a negative value means unreachable and not "very close". Tests should cover three things: a graph where the first discovery of a tile is more expensive than a later route, an unreachable target giving -1, and heuristic routes matching the exact shortest step counts.